Duplicate-start handling for recordings needs a reliable way to tell whether an incoming record-data command describes the same recording as an existing one. Today that identity check is spread out or missing. Callers want a single yes/no answer based on exactly the fields a stop request uses to find a recording.

The command class TcIoTAlySPRecordData_Cmd carries Recorder, Topic, SymbolLayout, Alias, RecordName and Storage. These are probably the values the stop path matches on when it looks up an existing record. The start path rejects duplicates for AutoStart and Start modes, but it only keys that on RecordDataKey. Two commands aimed at the same recording could be compared field by field at each call site, and that invites drift from the stop lookup. I'll put one instance method on the command, MatchesRecordingIdentity, that compares those six fields and nothing else.

I keep the other fields out on purpose. Duration, ring-buffer settings, symbols and the record mode don't define which recording a stop would hit. A null argument returns false rather than throwing. String comparison is ordinal equality via ==, so differences in case count as different recordings. Where the start path should call this still needs a look. Tests should cover a null argument, a fully equal pair, each of the six fields differing on its own, and a pair that differs only in non-identity fields, which should still match.